In the reference list forms, double-clicking a column header picks whatever row is current and closes the form, as if the user had chosen it. A header double click should do nothing. The Choose button must keep working as it does now.

Right now dgvList_CellDoubleClick ignores its arguments. It checks CurrentRow, its Index and the hidden ColumnId value, then raises the choice from CurrentRow. The grid raises CellDoubleClick for header cells too, with RowIndex of -1. Because CurrentRow is usually still set at that point, a header double click picks that row. I can't simply switch to e.RowIndex for the pick, because btnChoose_Click calls the handler with null, null on purpose. So I'll add an early return only when e is not null and e.RowIndex is below zero. The null path from the button goes on using CurrentRow as before.

The summary comment on btnChoose_Click says the handler reads neither argument, which is no longer true. I'll reword it to say the handler reads no sender and works from CurrentRow without e. The sibling reference forms have the same handler and need the same guard and comment fix.

A test should invoke the handler with a header-row event and check that the form stays open. It should then confirm that btnChoose_Click still chooses the current row and closes the form.